The common libraries this GST business layer depends on now live under the Focus namespaces instead of Almeno: the data, data structures, extras, UI, GSTN and database-factory assemblies. BLGSTR1 still imports the old namespaces and calls Almeno.Common.DataStructs.FConvert.LogFile by its full name, so it no longer builds against them. BLGSTR1 also needs to be declarable across more than one source file without its shared fields being defined twice. The project should compile again with no change in behaviour.

Right now BLGSTR1 imports Almeno.Common.Data, Almeno.GSTN, Almeno.Common.DataStructs, Almeno.Common.Extras, Almeno.Common.UI and Almeno.DatabaseFactory. Its CDNR-Others methods, such as GetCDNRPaymentInvoicesforExcelUpload, log query errors and exceptions through the fully qualified Almeno.Common.DataStructs.FConvert.LogFile. Those namespaces are now exposed as Focus.*, so every one of those references breaks. Almeno.PasswordManager has not moved, so that using directive stays as it is. The log file name "Almeno8GSTBL.log" and the " [BLGSTR1] ..." message text are runtime strings, not namespaces, and I leave them alone so existing log consumers keep working.

I am doing a mechanical rename, not adding namespace aliases. An alias would keep the old names alive and scatter confusion across BLGSTR3B, BLPreferences and the other BL files, which are moving to Focus at the same time. The two files that call GetVTypesByBaseVType also pick up the IDName to IdNamePair rename. This file may need the same treatment, and the rest of BLGSTR1 still needs a look for any use of IDName. The fully qualified LogFile calls have to be edited directly, because changing the using directives does not reach them.

BLGSTR1 becomes a partial class. The fields objBLReg (BL_Registry) and objBLPref (BLPreferences) must be declared in exactly one part. I am dropping them here on the understanding that the other part declares them, and I need to confirm that, or the class will not compile. The main check is that the solution builds. A quick run of GetCDNRPaymentInvoicesforExcelUpload on a failing query should confirm that it still writes to Almeno8GSTBL.log and returns null with strError set.